When a daily log is opened, its sections sometimes load empty. The section loaders that run after the daily log update can still find DailyLog null. The log should be in place before those loaders run, so every section fills reliably on load.

The load sequence awaits UpdateDailyLogAsync and then runs the section loaders. Each loader returns without doing anything while DailyLog is null. Inside UpdateDailyLogAsync, though, the bound updates, including setting DailyLog, go through Device.BeginInvokeOnMainThread. That call only queues the callback and returns, so the awaited method can finish before DailyLog has been assigned. The existing comment already admits this race. If the loaders get ahead of the main-thread callback, they skip their work and the sections stay empty.

The fix is to switch that call to await Device.InvokeOnMainThreadAsync with the same async lambda. The updates still run on the main thread, but UpdateDailyLogAsync now finishes only after they are done. I'm not moving the DailyLog assignment out of the callback, because it drives bound state. The null-result path stays as it is, with the page unchanged and IsLoading left true. Both comments need updating. A test should check that every loader sees a non-null DailyLog after the update completes.